The on-screen robot cannot show the right forearm turning when an ELBOW action runs, because motor identifiers are private to the action compiler and have no value for the forearm. Code outside the compiler needs to name motors, including the forearm, so the preview matches what the robot does.

Today MotorID is a private enum nested inside ActionCompilerCommand, holding LEFT_ARM = 3, RIGHT_ARM = 2, LEFT_LEG = 5, RIGHT_LEG = 4, HEAD_LR = 0 and HEAD_UD = 1. The comment warns that these numbers go into the byte stream and must not be renumbered. Because the enum is private, whatever animates the on-screen robot has no shared way to refer to motors, and the enum has no entry for the forearm an ELBOW command moves. I am moving MotorID out to a public top-level enum, leaving every existing value as it is, and adding RIGHT_FOREARM = 6.

I choose 6 because it does not collide with any existing ID. The risk is that it ends up in the byte stream, so the comment has to say that motorID never writes it. The places that write motorID and the visual code for ELBOW probably need updating to use the public enum, and I still need to check where those are. A test should check that the six existing values still produce the same bytes and that no compiled command ever emits 6.